When a list of songs or videos scrolls, its recycled rows pick up one more click handler on every rebind. Tapping the "more" icon or long-pressing a row then opens several stacked popup menus and repeats the action. Each tap should open exactly one menu, and the tests should cover this.

The adapters bind rows in CursorAdapter style. Every bind sets a position tag on the imageMore/imagemMais view and then attaches new Click (and LongClick) lambdas. When a ListView rebinds a row onto its existing view, the handlers pile up, and one tap fires all of them. Each handler reads the current row from the tag, so they all act on the same row but open duplicate popups. I want to keep the tag refresh and attach handlers only on a view's first bind. I can detect that by checking whether the tag was already set before I overwrite it, then return early. Unsubscribing the old lambdas would need stored delegates, and this check is simpler. The early return skips everything after the tag in the bind method, so I still need to check that no per-row binding sits below that point. One adapter's catch block also swallows errors silently, and making it toast the message would bring those errors to light.

On the test side, the shared base class needs a helper that imitates scrolling. It calls the list adapter's GetView for each visible row, passing that row's existing view. It also needs a helper that counts how many "Popup:" markers an action's output contains. The tests should scroll, then assert exactly one popup for both tap and hold, including after a delete that shifts rows. That shift checks that the reused handlers act on the row now at that position.